When a user tests a new account on the Account form and the test succeeds, the profile's enabled checkbox stays off. If they press Apply right away, nothing syncs until they also tick the checkbox. A successful test should leave the account switched on, so Apply starts its sync straight away.

There are three places where a test succeeds. One is the Google setup path, which fills AdrURL, CalURL and TaskURL with the Google endpoints. Another is the branch that takes a single discovered calendar URL, clears TaskURL and stores that URL in autoDiscoveredCalendars. The last is the general discovery path, which picks URLs through SUPP_pick_url. Each one ends by showing the res15 message, or "Success", but none of them touches eEnabled. So the profile keeps whatever enabled state it had before, which for a new profile is probably off. Apply then saves the profile as disabled and no sync thread runs.

The fix is to set eEnabled.Checked to true in each success branch, just before the message box. Failure paths return earlier and should leave the checkbox alone. A user can still untick it before pressing Apply. A test should check that after a successful test and Apply, the profile is stored as enabled and a sync pass runs.